The benefits and rewards tests only cover the case where the server answers. Nothing checks what the employee sees when the server cannot be reached. That matters because a failed load could leave the page spinning forever, or present it as "no benefits". We want a test that signs in, loses the server, and opens both pages from the side menu. On each page the user should get the proper error dialog and be able to dismiss it. The page should end up neither busy nor claiming empty or available data. Afterwards the server should be back for the other tests.

Right now this benefits and rewards test class carries its own copies of small helpers. T translates a localization key through App.LocalizationService. Texts gathers the visible labels of a list row, and Shown walks up the parents checking IsVisible. Open reaches into Phone.Menu(), finds the MainMenuItem for a PageType and sets SelectedItem directly. Other test classes repeat the same helpers under their own names: the claims tests have a Text that resolves ILocalizationService, and the About Me tests call a T. That opening path skips the toolbar button a finger would actually press. It also never checks that the slide menu opens.

What's missing is a scenario for an unreachable server. I plan to sign in as jsmith, reach HomeViewModel, stop Phone.Server, and open Benefits and then Rewards with Open's loaded flag set to false, since there is nothing to wait for. For Benefits I expect a dialog whose title is the Common_Error text and whose message is Benefit_UnableToLoadError. After answering it with Common_Ok, benefits must be neither IsBusy nor IsEmpty. That last check matters: a failure should not be shown as "you have no benefits". Rewards gets the same treatment with Rewards_UnableToLoadError as the message, and afterwards it should be neither IsBusy nor IsDataAvailable. For Rewards I only pin down the message because that is what I expect to be stable; the title there still needs a look. The server restart goes in a finally block through Phone.RestartServer. That way a failed assertion cannot leave later tests without a server. I still need to confirm that RestartServer exists on the shared Phone helper and restores the same state.

Since the new test needs translations and menu navigation again, I'd rather move these helpers into the shared Phone class than copy them once more. Phone gains a public T, a public Texts with its private Shown, and an OpenMenu that comes in two forms. One takes a predicate over MainMenuItem and the other takes a PageType. OpenMenu works like a real user would. On a BaseContentPage it activates the toolbar item whose text is the ☰ glyph through IMenuItemController, or calls page.ShowMenu() where the page has no such button. It then asserts SlideMenu.IsShown before selecting the first matching entry. This makes Open slightly stricter than before: if the menu fails to slide in, the test now says so instead of silently picking an item.

One edge case is the home page when the server is down. The menu is opened after the server stops, so menu population must not depend on a fresh server call. Phone.Menu() already waits for ItemsSource, so it would fail loudly if it did. Another is that Open with loaded=false must not wait on IsBusy, because the dialog appears while loading fails.

Every call site in this class switches to Phone.T and Phone.Texts, and Allocations uses Phone.Texts too. The local T, Texts and Shown go away, which also removes the clash between the method named T and Open's generic parameter T. The claims tests drop their Text helper in favour of Phone.T, and the About Me tests move to Phone.T as well. I'll also add a StoredUserInfo helper on Phone for reading back user information from the server. That needs the ServiceInterfaces and Navigation usings in that file.

The test should pin down four things: the exact error title and message pairing, that each dialog can be dismissed with the localized Ok, the final flags on both view models, and that the server is restored regardless of outcome.